The payment/receipt chart list info still refers to the `TalberiaCoreSF` core namespace for its `Mensagem` result and exception handling. The rest of the project now uses `OtimizaCoreSF`, so this file should use it too. That lets the finance library build and lets the chart data be covered by tests.

Today `TryGet(dataInicio, dataFim, contas, out businessObject)` builds a `TalberiaCoreSF.Mensagem`, sets the out object to null, and in its catch passes the exception to `TalberiaCoreSF.ExceptionHandlerBlock.CatchGetBlock`. The core library's types should now be reached as `OtimizaCoreSF`. I'll check that this is true across the project. If so, those three references no longer match, and this file alone blocks the build. The fix is to point the return type, the local and the handler call at `OtimizaCoreSF`. The method's flow stays the same: null out-parameter, try, catch into the message, return. A global alias or a shim namespace would also compile, but it would keep the old name alive, so I'd rather rename directly.

I also add `using Csla.Data`, since the fetch code probably relies on a data helper from there, such as a safe reader. I still need to confirm that in the rest of the file. A new test calls `GraficoPagamentoRecebimentoDados.Get().ObterMatriz`. It should pin down three things: the cumulative balance with each day's payments and receipts inside the period, an open-ended period when no end date is given, and an empty result when the user may not see the unit.